The upgrade shop misbehaves in several ways. Most purchases do not save the lower coin and diamond balance, so the spent money comes back after a restart. The drinks machine shows a different price from what it charges. One upgrade can be bought without enough money. After buying the money cat, the shop shows leftover prices. The saved table level is not applied at startup. Stars are missing or wrong for the frying pan at level 3 and for the anti-burn upgrade. Purchases, prices, saved balances and star displays should all agree.

Today each upgrade has an Update*Data method that writes its level to PlayerPrefs, reads it back and applies the visuals. Only UpdateIcePowderData also calls updateData, which clamps, shows and saves the coin and diamond balances. Start relies on the order of calls: UpdateIcePowderData runs last, so the balances get saved on startup. During a purchase, though, UpBtn lowers TotalCoins and Diamonds and then calls only that upgrade's Update*Data. For the coffee machine, frying pan, table, warming pot and anti-burn upgrades, the lower balance is never saved. After a restart the player has the upgrade and the money.

I could add one updateData call at the end of every purchase branch in UpBtn. But every branch already ends by calling its Update*Data, and the ice powder method already shows the pattern. So I will put updateData right after the level save in UpdateCoalData, UpdateBeafPanData, UpdateTableData, UpdateWramData and UpdateIfBakeBadData. Then Start no longer depends on call order, and any later purchase path is covered for free. Startup now runs updateData several times. That is probably harmless, since it only clamps, displays and saves the same values. I will change the Start comment so it no longer says the order matters.

Start also never calls UpdateTableData, so a saved table level is not applied on launch, and I will add that call. Two star displays are wrong. Frying pan level 3 lights only star2, unlike the other upgrades where a higher level lights all the lower stars, so it needs star1 as well. UpdateIfBakeBadData looks up "IfBakeBad/star1/s" directly under the root, while every other star lives under "UpPanel/Panel/". That lookup probably returns null and throws, which would also stop the rest of Start, including the ice powder update and the balance save. The path should be "UpPanel/Panel/IfBakeBad/star1/s".

The drinks machine prices disagree too. OnClick shows 5000 coins and 10 diamonds for level 1 to 2, and 8000 and 16 for level 2 to 3, but UpBtn charges 6000/12 and 10000/16. The charge is what the player actually pays, so I will change the display to match it and fix the comment. In UpBtn, one else branch subtracts 6000 coins and 12 diamonds with no balance check, so a poor player can drive the balance negative. It needs the same guard the other branches use: if TotalCoins is below 6000 or Diamonds below 12, create MoreMoney only when none exists yet, and return. The money cat purchase leaves "10000" and "10" in the price fields afterwards. Like every other completed purchase, it should show "0" and "0".

Edge cases to keep in mind. A saved negative balance on start should be clamped by the updateData calls. Clicking repeatedly with too little money should create only one MoreMoney popup and charge nothing. At the top level the existing UpFail path should still refuse and leave the coins alone. I will also look over the other purchase branches for any more missing balance checks.

Tests should check several things. Each upgrade's purchase saves exactly the reduced TotalCoins and Diamond values. The drinks machine shows 6000/12 and then 10000/16 matching the charge, and its level and sprite survive a restart. Every upgrade refuses a purchase without enough money and at the top level. A fully upgraded saved profile lights the right stars on start, including both frying pan stars and the anti-burn star. Tests that seed PlayerPrefs probably need every upgrade key set to a valid level, so that UpdateTableData and the others do not start from empty strings.